The helper that checks whether an action is allowed (CheckActionConditions) and the helper that turns the current unit index into a unit id (GetUnitIdFromIndex) can only be reached through the ComPort class. The forms have to call them as ComPort members even though they decide UI and state matters, not serial-port ones. I want every form, starting with the main MDI window, to call these helpers directly, with exactly the same gating and file naming as today.

In the main form, three places go through ComPort. Saving operation information builds the file name from "id", the result of ComPort.GetUnitIdFromIndex(gUnitIndex) and ".xml". The program download path and TsmiUploadConfigurationX_Click both exit early when ComPort.CheckActionConditions(0) is false, and then again when gResponseMode is not 0 or the program form is in Edit mode. FrmSpeed5Edit calls the same check with 1 and 20. The helpers don't touch the port, so tying them to ComPort makes every form depend on that class for plain condition checks. I am making them callable unqualified, probably from a shared module, and calling them by bare name. I'm not wrapping them in forwarding methods on each form, because that would only copy the coupling into more places.

The arguments and the checks around each call stay the same, so behaviour shouldn't change. The risk is name resolution. I still need to check that nothing in FrmMDIMain, its partial files or the Form base class defines a member with either name that would shadow the shared helper. I also need to check that no second module exports the same name, which would make the call ambiguous. Every other ComPort-qualified call site in the project needs the same treatment. While I'm in these files, I'm removing the dead Sleep comment stubs and correcting the FrmIoSignalStatus comments that still say Init or InitTarget. Tests should confirm that the upload and download handlers still return early when condition 0 fails, and that the saved operation file name still matches the unit id.